When an account name matches no account, searching opportunities by that name fails instead of returning an empty result. The database refuses the generated "in ()" clause. The opportunity search should return an empty list in that case, like a search with no hits.

An earlier comment in the tests says a name matching no account builds an "in ()" clause, which the database refuses. The search then answers null and logs the failure. FindOpportunities with an account-name filter probably shares this with FindActivities, FindContacts and FindOrders. The fix belongs in the manager, not the callers. When the account lookup comes back empty, the search should short-circuit to an empty result, or build a predicate that matches nothing, rather than emit an empty list. I prefer that to wrapping the error, because an empty search is a legitimate answer, not a fault.

The other searches need the same treatment, including the employee-filtered overloads. Once no-match names stop failing, the null-result test needs another failing input, such as an unknown order-by column. In this file the test should pin that FindOpportunities with an unmatched name such as n + "-none" returns an empty collection rather than null.